The master record structures in the FK02 module carry fields that nothing meaningfully fills or reads. In the customer record these are TOKSK_RM and JIGYOU_CD. In the site record it is TOKSK_CD. In the business-unit record these are JIGYOU_CD and JIGYOU_RM. The matching code fields in the billing, supplier, warehouse, account and classification records are in the same state. They make the records look as if they hold keys and remarks they don't reliably hold, which misleads anyone reading or using them. Trim each record down to the data callers actually consume, so the structures describe what is really there.

Each of these FK02 record structures declares its fields and has an Initialize method that resets them to defaults. In several of them the key code or remark field is part of the declaration and gets reset in Initialize. The callers I'm looking at already know the code, because they pass it in as the lookup argument. In the customer lookup, for example, the code is PI_Cd, yet gtypSeqsk_Rec still receives SEQSK_CD copied from dr("TOKSK_CD"). Keeping the code inside the record duplicates state and invites the two copies to drift. The remark fields TOKSK_RM and JIGYOU_RM, along with JIGYOU_CD on the customer record, look like they exist only because of the table layout.

One alternative is to keep the fields and fill them consistently. I'd rather remove them. That way a stale or empty field can't be mistaken for real data, and the compiler will flag every reference that remains. The risk is SetRec. If it maps DataRow columns onto structure fields by name, dropping a field probably means that column is skipped, not that an error is raised. I still need to look at SetRec to confirm this. The query that orders by JIGYOU_CD still uses the column in SQL. That is independent of the structure and should stay.

Initialize in each structure has to drop the removed names so the remaining fields are still all reset. I also have to fix every With-initializer and every direct reference, such as the SEQSK_CD assignment in the customer lookup, and check the screens and reports that may read gusrFK02_Toksk.JIGYOU_CD or the GENBA record's TOKSK_CD. A build catches most of this. A test should confirm that a customer lookup still fills the name, honorific and tax-processing fields, and that Initialize leaves every remaining string empty.